Two behaviours have no tests. The first is how a company's full address is built: parts that are empty or were never set should be left out, with no stray separators. The second is how text fields are fitted to their allowed size: over-long sized text is cut, and unlimited text such as a notice's RTF body stays untouched. Tests should pin both down so later changes cannot quietly break them.

`DbCompany.FullAddress` builds one line from street, outside number, inside number, second address line, city, state, postal code and country. A missing part can show up two ways. In an edited company it is an empty string, and in a new company it is probably null. The test needs both cases. One company sets every part and leaves several as `string.Empty`. Another sets only `Street` and `City`. Both must give just the filled parts: street and number separated by a space, the other parts separated by commas. There must be no doubled comma or trailing comma. The company case opens "Company.ta2" through the existing `Connect` helper.

For `AllowedRangeEnforcer.DelimitAllowedRange`, I want the return value and the field contents checked together. A `DbNotice` holding `DefatultRtfText` has unlimited text. The call must return false and leave the text exactly as it was. A `DbCompany` whose `City` is 40 characters long must return true, and `City` must be cut to 30 characters, which I take as the column's size. This catches two mistakes: treating unlimited text as a zero-length limit, and changing a value without reporting that it changed. I only need to add these tests.